The ratio boxes, UIBoxRatio and UIBoxRatio_DoubleSided, each carry a Ratio field and a Draw override that paints a fill bar. As far as I can tell nothing sets Ratio or depends on that bar. This dead drawing code makes the boxes look more capable than they are used, and it is extra code to maintain. Strip them back to plain boxes that keep only their constructors.

Right now UIBoxRatio draws the base box and then fills its insideRect from the left, with a width of insideRect.Width times Utils.clampRatio(Ratio). The double-sided box fills from the middle: it clamps Ratio to -1..1 and grows right or left from the half-width point. Both tint the bar with Color.White times transitionRatio. This cleanup goes with related removals: the unused plot location and colour properties on CurveRelationship, and AddParticles in the particle system. I am removing Ratio and both Draw overrides, along with their doc comments. I keep the classes and their (Rectangle, float) constructors, so anything that builds them still compiles and now just draws a plain UIBox.

Before deleting, I still need to search the project for every read or write of Ratio on these types. A leftover assignment would stop the build. I also need to check whether Utils.clampRatio and MathHelper.Clamp have other callers. A test only needs to pin down that both boxes can be constructed and drawn like a plain UIBox. Those tests now run serially, because they share static engine state.